Social login misbehaves in several places. Apple sign-in goes on to navigation even when no Apple identity was built. Facebook login does not fetch the user's name. The registration check acts on a failed lookup as if it had worked. Each case should continue only with real data.

After Apple sign-in, the present code builds a social media object from appleIdentity inside a block. It then calls HandleSocialMediaNavigation(socialMedia) outside that block. So when the block is skipped, navigation still runs, probably with a null or empty object. I'll move the call inside the block, so navigation happens only once the object exists. LoadFacebookData asks only for "id" and "email", so the name is never fetched. I'll add "name" to the requested fields. Whatever reads response.Data should then be checked to make sure it maps the name.

In the registration flow, the check is result != null. The wrapper returned by the data-processing call is probably always non-null, even on failure. That means result.Result gets read when the request has failed. I'll check result.Succeeded instead. Account deletion, elsewhere, gets the same guard: it logs the event and logs out only on success.

Tests should cover these cases:
- Apple sign-in with no identity does not navigate.
- Facebook login requests the name field.
- A failed registration lookup does not branch on RegistrationStatus.